When the EZVIZ device list is turned into device view models, the "is shared" flag of each camera is forced into an integer before it is handed over. This probably no longer matches the type the device view model expects, so the project fails to build or the shared state is misreported. Every device, including the last one in the list, should carry its shared flag through unchanged so shared and owned cameras are shown correctly.

This block walks ezvizDeviceInfo and, whenever deviceId changes from the previous entry, adds a DeviceViewModel built from the entry just before the change (index k - 1). After the loop it adds one more for the final entry, since the last run never meets a change of id. Per the comment, an empty list skips the whole block. Both construction sites pass isShared through an explicit (int) cast. The DeviceViewModel constructor probably takes isShared in its own type rather than an int, so the cast either does not compile or converts the value into something the view model then reads wrongly.

The smallest fix is to drop the cast at both call sites and pass isShared as it is. I could instead change the DeviceViewModel constructor back to an int and convert here, but other callers probably rely on the current signature, and a flag is best kept in its natural type end to end. Both sites have to change together. If I fix only the in-loop one, the final device still goes through the cast and the build or its shared flag stays broken. I still need to check whether any other place in the project casts isShared the same way before it reaches a DeviceViewModel.

A test should feed a list with several runs of the same deviceId, mixing shared and unshared devices. It should check that each resulting view model reports the same shared state as its source entry, the last device included. It should also pin down that an empty list still gives an empty result.